The gem's piece reward still goes through the old `wealth` member of `UserSystem_Manager`. The manager now builds on the framework's user-system base and offers typed wealth access instead, so this call no longer fits. Collecting a new memory gem should still award one piece, once per stage.

When a memory gem is tapped, the code checks `IsMemoryHave_Func` for the collect stage ID. If the memory is new, it earns one Piece through `UserSystem_Manager.Instance.wealth.OnEarn_Func` and then marks the memory as had. The project's `UserSystem_Manager` now derives from `Evmeno.FrameWork.UserSystem_Manager` and exposes wealth as `GetWealth`, typed as `Wealth_C<WealthType, int>`. That accessor is built in layer 0 over the user's wealth data. Other callers, such as the title cheats and hidden stage unlock, are moving to `GetWealth` too, so this file should match them rather than keep a leftover alias.

I only swap the accessor. The earn arguments, the once-per-memory guard and the event logging after it stay as they are. The file also needs `using VirtuosoChallenge;`, as the updated title script does, probably for `WealthType`. A test should tap a fresh gem, check that Piece rises by exactly 1, then tap again in a replayed stage and check that nothing is added.